The Sales page tests repeat the same opening in almost every case: start the program with a profile, set the invoice number format, add a sale, open the Sales tab and select that sale. The invoice and service order tests also both repeat the same block for clicking a document button, failing if any modal window appears, and reading back the written PDF. The copies make each test hard to read and easy to let drift apart. I want this shared setup and check stated once, so each test shows only what it is about. Test behaviour should stay the same.

Right now four tests in this class open the same way. CtrlSSavesTheChangedStatus calls TestProgram.Start() with no profile. The other three call it with a profile string, set form.data.Configuration.SaleInvoiceNumberFormat to "INV-[#]", call AddSale, get the SalesPage through View<SalesPage>, and pick the new row with Select on "SaleID". InvoiceOfTheSelectedSaleIsWritten and SaleMarkedAsAServiceOrderIsSavedSoAndItsServiceOrderWritten then each wrap a button's PerformClick in When<Form> so that any modal form throws, assert that failure is null, build the path user_path + "\temp\INV-" + ID + " - Ned Flanders.pdf", and read the file. Only the button and the expected text differ.

I plan two private helpers. SelectNewSale takes the profile, starts the program, sets the number format, adds the sale, selects it, and returns the page. It hands the sale back through an out parameter, because every caller needs both the page and the row. Written takes the button and the sale, does the modal guard and the failure check, and returns the file's text. Each test then asserts what it cares about, "Invoice INV-" or "Service Order INV-", on that return value. I am leaving the assertion in the tests and not in Written, since the expected text is the point of each test.

Another route would be to move the setup into the class constructor or a fixture. But the profile differs from test to test: one has the mail profile, one the invoice template, one the service order template, one nothing. And form is started from it, so a per-call helper fits better. I could also add parameters for the number format or the file name pattern, but every caller wants the same values. The file name in Written depends on "INV-[#]", which SelectNewSale sets, so those two belong together and should not be split into separate knobs.

CtrlSSavesTheChangedStatus changes in two small ways if it goes through the helper. It starts with an empty profile string instead of no argument, and it now gets the number format set as well. The format should not matter to a test about saving the status with Ctrl+S. Whether TestProgram.Start("") behaves the same as TestProgram.Start() still needs a look. I think that is probable if the parameter defaults to an empty string, but I should confirm it before relying on it.

Written reads the failure field after the using block ends. This keeps the current order: the When<Form> handler is removed before the check, and an exception thrown from a shown dialog is recorded in failure and not lost. The email test keeps its own When<SendMailDialog> flow, because it expects a dialog and does not use Written. Only its setup moves to SelectNewSale. The service order test still saves the sale and rereads it before clicking the button, so the order of steps in it stays the same.

Nothing outside the test class needs to change. The tests should pin down the same things as before. The selected sale's invoice and service order PDFs appear in the temp folder under the "INV-" name with the customer name, their text contains the document title and number, no modal window appears while writing them, and the email and Ctrl+S behaviour is unchanged. After the refactor, all four tests should pass just as they did before.